When a component chest's unlock timer runs out while the lucky-box activity page is open, the page should re-query the server and show the chest as ready to open for free, not its diamond price. We need a test that pins this behaviour down so it cannot quietly regress.

JobActivityTests runs scenarios through GameSession. They log in to the main menu, set state on the fake server's account, type UI commands, then wait for labels and buttons. There is no scenario yet for a chest whose unlock time ends while its page is on screen. That case only works if the page asks the server again when the countdown hits zero instead of relying on its cached state. I'll set componentChestOpenAt on the "demo" account to 15 seconds ahead and open the activity button. First the page should show lblcomponetgem as "5立刻开启". With under ten minutes left, that is one unit of params row 9, 5 diamonds.

Then the test waits, starting from the position of that first match, for componetfreeBtn to appear as a button. Fifteen seconds is short enough to keep the test fast. It is long enough that the page surely opens before expiry, so the priced state is seen first. I'm not changing any production code here; this only pins the expected behaviour.